Two audio glitches need fixing. When several ASIO channel pairs are queued for silencing, only the pair at the front actually gets zeroed, and the others keep playing stale audio until it expires. The ping-pong reader also puts a burst of zeros into the stream whenever a read crosses from one half to the other. Every queued pair should be silenced on each callback, and switching halves should be seamless.

In the ASIO callback, the loop runs once per entry in AsioClear, but each pass uses Peek. So it zeroes the front entry's pair at obj.index and obj.index + 1 on each pass, and reaches the entries behind it only after that front entry expires and is dequeued. It only calls Dequeue once the front entry is expired. I want to rotate the queue instead: Dequeue each entry, zero its pair, and if it is not expired, call IncrementCount and Enqueue it again. The For bound is evaluated once at the start of the loop, so each entry present at that point is visited exactly once per callback. Entries put back go to the tail and will not be seen again in the same callback. Expired entries simply drop out. A test should queue two entries and check that both pairs are zeroed on every callback until each one expires.

In readPingPongProviders, a short read from the active half leaves bytesRead below count, and the tail is then zero-filled. That inserts silence at the switch. When bytesRead is still under count, I'll call ReadInActive with offset + bytesRead and count - bytesRead to pull the rest from the other half. The zero-fill then only covers real starvation. I still need to confirm that ReadInActive reads from the correct half after the empty flags flip. A test should read across the boundary and check that the data stays contiguous.